The PayTef agent address is hardcoded in the provider, so it cannot be changed per installation. The tests also have to bind their fake agent to that exact port, and they break whenever something else is already listening there. The address should come from application settings with the current value as default. The tests should run their listener on any free port.

Right now the provider's _urlBase is fixed to the loopback address on port 8097. The test class constructor adds that same prefix to its HttpListener. As a result, the tests depend on that port being free, and a site whose agent runs on another port cannot be configured. The other changes give the Settings class an application-scoped UrlPayTef string that defaults to the old address, and the provider now reads it. In the tests, I ask a TcpListener bound to port 0 on loopback for a free port, build the URL from it, stop the TcpListener, write the URL into Settings.Default["UrlPayTef"], and register that prefix with the HttpListener.

There is a short race between stopping the TcpListener and starting the HttpListener. I accept that. The setting's getter is read-only, so I write through the indexer. This works only if the provider builds its _urlBase after the constructor has run. Since _urlBase is a field initializer, I still need to check that each test creates the provider after setup. The route handling stays the same. The tests should confirm that requests reach the listener on the chosen port.